Clicking the SCRATCH button on a masked edit still opens the scratch pad even when saving the customer info has thrown an exception. The scratch pad form is also never released after it closes. Separately, reading help metadata from the active control crashes with a null reference when the control has a name but no Tag, or its parent has no Tag. These paths should behave cleanly.

In the SCRATCH button handler, after VerifyAndSaveCustomerInfo I only check mblnErrFlag. An exception raised during that save is tracked separately in mblnIsExceptionThrown, so the scratch pad still opens on a failed save. I'll gate on both flags. The objScratchPadConfig instance is created and shown inside that block and then just dropped, so I'll dispose it at the end of the block. I'm assuming the form is shown modally, so nothing reads it after disposal. That still needs a look.

In the metadata lookup, the outer condition passes if either the control's Tag or its parent's Tag is non-null. The inner branches then assume more than that. A named control with a null Tag calls ToString on null, and the else branch dereferences Parent.Tag unchecked. I'll add null checks to both branches rather than restructure the outer test. That way a named control with no Tag falls back to the parent's Tag. Tests should cover an exception during save suppressing the scratch pad, and a named control without a Tag resolving to the parent's metadata without throwing.